The capture-area outline on the detection view is drawn wrong: its rectangle comes out inverted instead of centred on the screen. The motion outline does not sit one stroke outside it. The on/off colouring is also swapped. Draw these correctly and pin them in the decode test.

In DrawCaptureArea, top is half the frame height minus half the captured height, but bottom is computed as top minus capturedAreaHeight. So bottom lies above top and DrawRect receives an inverted rectangle. The motion rectangle copies this sign error: it adds strokeWidth to top and subtracts it from bottom, which grows it only because it is inverted too. Separately, MorseDecoder_EventCaptureAreaTrigger passes capturePaintOn when the light is Off, so the colours are backwards. I fix each sign in place rather than swapping top and bottom afterwards. Growing by strokeWidth on all four sides keeps the motion rectangle consistent with left and right.

In the decode test, I read the rects posted to the "detectionView" SurfaceView. I assert that the first has top above bottom, that its vertical centre is ScreenHeight / 2, and that the second is the first grown by 10 on every side. The 10 assumes the stroke width in the test setup, which I should check.